The shared helper class, and several of its members, are being renamed across the solution. This client selection and creation form still calls the helpers by their old names: showing forms modally, cleaning control characters from the address, queuing user messages, opening the default database connection, generating random ID characters and checking for blank values. Once the rename lands, this form stops compiling. It should use the new names and behave exactly as it does today: same validation, same messages, same connection handling, and the same generated client codes.

The form calls the helper class as CommonHelpers throughout. It opens the client picker through ShowFormModal and flattens the multi-line address by replacing newlines with "»". It then passes that address through StripControlChars. The save path checks that the name is not blank, and checks the RUC when there is no selected code. Each failure path raises a message through ShowOrQueueMessage, moves focus with FocusNext and returns false. After that it gets a connection from ConnectToDefault, builds compID from the RUC or the selected code, and truncates it to 15. If compID is still empty, it falls back to "BRAVIRO" plus RandomChars(10, '0', '9'). The RUC lookup guards both the scraped name and the TaxpayerInfo result with IsNullOrBlank before filling in the text boxes.

The helper class is being renamed to AppHelpers, and several members get new names along with it. StripControlChars becomes RemoveControlChars, ShowOrQueueMessage becomes ShowOrDeferMessage, ConnectToDefault becomes GetSqlConnection, and IsNullOrBlank becomes IsNullOrEmpty. ShowFormModal and RandomChars keep their names. Other callers in the solution move the same way, for example in the cash-close printing and the document loading code. This form has to follow, or the build breaks.

I could add a using alias, or a thin CommonHelpers forwarding class, and leave this file alone. I won't do that. It would keep two names for the same helpers alive, and the point of the rename is one consistent vocabulary. So I'm changing each call site directly and leaving every argument untouched. That includes the empty message strings, the true/false flags on the message calls, and the random-character range.

There are things to verify rather than assume. This file calls the helpers unqualified, while the cash-close printing code writes FenviNia.AppHelpers. A using directive probably already makes the class visible here, but I should confirm that AppHelpers resolves from this namespace. IsNullOrEmpty is called with a string in one place and a TaxpayerInfo object in the other, so the renamed member must still accept an object. I also need to check that "empty" still means what "blank" meant, in particular whether whitespace-only values count. If it doesn't, the lookup could overwrite the name and address with blanks. I'll also confirm that GetSqlConnection can return null, or throw, the same way ConnectToDefault did, because the catch block relies on checking the connection's state before closing it.

Nothing else in this form should change. The duplicate-client branch still counts matches, shows the message and brings panelClients to the front. The update branch still closes the connection and returns false when euClie.Execute fails. The reset routine and the panel handler only swap the message call. Other files that reference the old names need the same treatment, and the compiler will find any I miss. A leftover CommonHelpers reference anywhere means the rename isn't finished.

For tests, the first gate is a clean build with no remaining CommonHelpers references. Behaviourally, I want these pinned down:
- saving with a blank name raises a message and returns false;
- a blank RUC with no selected code does the same;
- an empty computed ID yields "BRAVIRO" followed by ten digits;
- an address containing control characters is stored with them removed, and newlines still become "»";
- a taxpayer lookup that returns nothing leaves the existing name and address fields unchanged.